When a .NET 8 Blazor Web App with server interactivity is created with localization turned on, the generated project does not come out localized. The Syncfusion components should show their texts from a resource file, and users should be able to switch culture from the layout. This should work the way it already does for the other Blazor project types, and it needs a guard so it stays working.

The localization step in the wizard anchors its edit to Program.cs differently across versions. For .NET 7 and 8 it looks for app.MapBlazorHub(). A .NET 8 Web App does not map a hub, so for ServerNET80 the match finds nothing and the controller mapping never goes in. I am moving .NET 8 onto app.Run(), the same anchor .NET 9 uses. The HTTPS edit probably also relies on the !app.Environment.IsDevelopment() block, so the template gets one that calls UseHsts. The new pieces the generated project needs are a localizer over SfResources, a culture controller that sets the request-culture cookie, and CultureSwitcher.razor. They ship as data files beside the extension and are not compiled into it.

LocalizationChanges holds WPF types, so I cannot drive it from a unit test. What I can test is that its inputs line up. The test checks that SfResources.resx and CultureSwitcher.razor are on disk in the locations the step copies from. It also checks that no SfResources manifest resource leaks into the Studio assembly. In the ServerNET80 template it checks three anchors: the "View Demos" link in MainLayout, the IsDevelopment block sitting before app.Run() in Program.cs, and an https-first applicationUrl in launchSettings.json. The regexes allow varying whitespace, and `(.|\n)*` lets the Program.cs match span several lines. This way a template edit that breaks an anchor fails here and not silently in a generated project.